Media quoting and image quoting each ask the gateway for a price on the uploaded inputs, check that the account or connection did not change meanwhile, drop cached quotes older than a day, and store the new quote with each input's role, reference and hash. The two copies are nearly identical and have already drifted in their comments. This invites a fix landing in one path but not the other. Both paths should follow one shared behaviour, with the same rejection message and eviction rule, and nothing visible to callers should change.

Today the media quote path builds a HostedMediaQuoteRequest whose Inputs come from the uploads (role plus asset id) and calls client.QuoteAsync synchronously with the caller's cancellation token. It then re-reads ReadGenerationConfig().fingerprint and throws "The account or connection changed while checking the price. Please try again." if that differs from config.fingerprint. Under _mediaQuoteLock it removes entries whose AcceptedAt is more than 24 hours old and stores a MediaQuoteEntry under quote.QuoteId. The image path does the same against _imageQuoteLock and _imageQuotes with an ImageQuoteEntry. It passes no token, so it uses the default.

The need is plain duplication. The input mapping, the fingerprint re-check, the eviction loop and the list of MediaQuotedInput built from each upload's Role, MediaRef and Sha256 are written out twice. The only real differences are which lock and dictionary are used and what entry type gets stored. Both entry types have an AcceptedAt.

I want one generic helper over the entry type. It takes the client, the request, the uploads, the fingerprint seen before upload, the lock object, the dictionary, a selector for the accepted time and a factory. The factory receives the quote and the already-built quoted inputs and returns the entry. The helper fills in request.Inputs itself, so callers build the request without Inputs. I considered a shared base type or interface for the two entries, which would drop the selector. But that means changing both record types, and those are probably used by the submission paths elsewhere. A lambda keeps this change local. A factory also fits better than passing every field, because the two entries have different shapes: the media entry carries the profile and category, and the image entry carries settings.

One detail to keep straight: the media entry used to store boundGateway, the fingerprint read after quoting, rather than config.fingerprint. The check throws unless the two are equal, so storing config.fingerprint gives the same value. The cancellation token becomes an optional parameter. The media path keeps passing its own token, and the image path keeps getting the default, so neither changes how it cancels. The eviction still runs only when a new quote is stored, and it still runs inside the lock. Because the helper writes the mapped inputs onto the caller's request object, the image path can stop building Inputs inline, and it holds the request in a local first.

The helper's doc comment and the remaining call-site comment should say what the old inline comments said: the quote is bound to the fingerprint seen before upload, and a mismatch rejects it instead of storing it. Whatever reads these caches at submit time should be looked at to confirm it only depends on the entry fields, which do not change.

Tests should check, for both media and image quoting, several things. A successful quote lands in the right dictionary under its QuoteId with inputs matching each upload's role, reference and hash. A fingerprint change between upload and quote throws the exact message and stores nothing. Entries older than 24 hours are removed when a new quote is stored, and newer ones stay. The gateway request carries one input per upload, with the right role and asset id.